The scene-building code and the test host are getting harder to read than they need to be. The 45-degree camera angle sits in a field whose name suggests an "up" direction, the UI root has a cryptic local name, and the host has helpers named exactly like the Unity `Component` type and `System.Convert`, which forces awkward full qualification. There are also redundant type checks and casts. I want these cleaned up so the names say what things are and nothing shadows a framework name. The built scene and every host command must behave exactly as they do now.

Today `Scene` keeps a static `Vector3` called `Up`, set to (45, 0, 0). It is used twice, once through `Quaternion.Euler` for the main camera's rotation and once as `game.raceCameraRotation`. The value is Euler angles, a downward tilt of the camera. It is not a direction, and the name `Up` reads like `Vector3.up`. I'll rename it `CameraTilt` and keep its value, so both places still get the same rotation. In the UI section a local called `ugo` holds `ui.gameObject` and is the parent of every panel created there. I'll call it `uiObject`. That is a mechanical rename across all of those calls, including `Fill(ui, ...)` at the end.

`IsEngineType` tests `type == typeof(GameObject)`, then `typeof(Component).IsAssignableFrom(type)`, then `typeof(UnityEngine.Object).IsAssignableFrom(type)`. `GameObject` and `Component` both derive from `UnityEngine.Object`, so the first two tests add nothing. The third alone accepts exactly the same set of types. The namespace filter after it stays as it is. That filter requires a non-null namespace starting with "UnityEngine" or "UnityStandardAssets", so a type with no namespace is still rejected. I prefer reducing the check to the one base-class test over listing more special cases, because the list only suggests the cases differ.

At the end of the object-creation helper, the ternary casts `g.AddComponent(type)` to `object`. One branch is a `Transform` and the other a `Component`. `Transform` converts to `Component`, so the conditional already has a type without the cast. The value returned is the same reference either way, so I'll drop the cast. The method probably returns `object`, which still accepts a `Component`.

The host needs the same treatment. Its lookup helper is a static method named `Component` that returns a `Component`, and the type name and method name collide inside the class. I'll rename it `FindComponent` and update both call sites, the method call and `Press`. The argument parser is named `Convert`, which is why it has to write `System.Convert.ChangeType`. Renaming it `ParseArgument` lets the body use plain `Convert.ChangeType` again. Enum handling stays case-insensitive through `Enum.Parse`. In the tap helper, building a `Vector2` from `screen.x` and `screen.y` is what Unity's implicit `Vector3`-to-`Vector2` conversion already does, dropping z. Assigning `screen` directly gives the same touch position.

None of this should change behaviour. The risk is a missed reference to an old name, which the compiler will catch. I'll search the rest of the project for other uses of `Scene.Up` or the host helpers anyway, because they are private statics and should have no outside callers, but that still needs a look.

A test should pin down that the built scene is unchanged. Both the main camera's rotation and the race camera rotation should still match Euler (45, 0, 0). Every panel should still hang under the UI controller's object, inactive where it was inactive before. The engine-type check should still accept `GameObject`, `Transform` and other UnityEngine components, and still reject project types. On the host side, a method call with an enum or numeric argument should still parse and invoke. A press and a tap on an object should still reach the same target at the same screen position.